When a unit dies, its shadow is supposed to fade out along with it. Units are pooled and reused, though, and a unit coming back from the pool does not reliably fade its shadow the next time it is killed. A fade from the earlier death can still be tracked or running, and it gets in the way of the new one. Every death of a pooled unit should fade the shadow again, starting from full opacity, however many times the unit has been reused. A regression test should cover a unit dying twice.

The shadow fade keeps a handle to its coroutine in m_FadeCoroutine. When a kill comes in, it takes the TransparencySetter, enables it, and starts the fade. Before that there is a guard that returns early. I still need to read exactly what it tests. Nothing clears or stops the old coroutine before a new fade starts. A pooled unit goes back to the pool after its first death, which probably disables the GameObject and halts the coroutine. The field, however, can still hold the old handle. A fade that has not finished can also still be running when the unit is reused. Either way, the second death does not reliably give a fresh fade.

The fix is small. Before the TransparencySetter is touched for a new kill, if m_FadeCoroutine is non-null, I stop it and set the field to null. The new fade then always starts from its own beginning. I could instead reset state in an OnEnable or pool-return hook. But the fade is started and owned right here, and clearing it at the point of restart covers both the stale-handle case and a fade that is still running. It also means I do not have to make sure every pooling path remembers to reset the shadow. StopCoroutine on a handle whose coroutine already ended should be harmless, so one null check is enough.

To test this, the unit has to actually die in the test harness, and Setup does not build enough for that yet. I add a UnitUI carrying a confirm-move WorldSpaceButton (with an Image) and a single inactive popup Text with FloatUp. That Text goes into m_HealthPopup, m_CritPopup, m_GuardPopup and m_WillpowerPopup, because the hit path probably shows these. UnitCombat gets its private nested CombatTimings, built by reflection, with an m_TimingArray of eight zeros so there are no frame delays. UnitAudio gets an empty m_ReactClips array so reacting to the hit does not fail on a null array.

I also add a small helper, Child<T>. It creates a child GameObject under the unit, named after the component type, with a SpriteRenderer plus the component T, and returns the sprite. This mirrors the way the prefabs carry a shadow as a child sprite.

The test instantiates a copy of the archer to be the attacker. It does this before giving the original a shadow, so only the victim has one. The shadow gets ShadowFade and a TransparencySetter whose m_Sprite is the unit's sprite. Then it runs two deaths in a loop. Each time, the unit enters combat at _Tile facing upLeft, and after one step the shadow alpha must be exactly 1. Next the attacker hits it for 100 through MakeAttack, and two steps later the alpha must be below 1, with the death number in the failure message. After running a second, the pool must hand back this same unit for the archer type. The second pass is the point of the test: it pins down that reuse starts fully opaque and fades again.

An edge case is whether the unit really goes back into the pool between iterations. The Assert.Same check covers that, so a failure on the second pass cannot come from a different unit being dealt. I keep the existing JumpDuringASlideStopsTheSlide test untouched. Its Setup picks up the extra components, and they should not affect movement.